The query-building code for employees is cluttered with redundant casts. Every parameter value is wrapped in an explicit `(object)` cast before being handed to `OleDbParameter`, and every parameter is cast again when it goes into the `ArrayList`. The null initializer is also cast, and so is the sort expression passed to `string.Format`. The noise makes the parameter lists hard to read and review. The same pattern appears in the employee data-access code. I want these spots cleaned up so the code reads naturally, with no change in the SQL produced or the parameters sent.

Right now `EmployeeQuery` builds its ORDER BY clause by passing `(object) this.SortExpression` to `string.Format`, but only when `SortExpression.Length > 0`; otherwise it returns an empty string. Its parameter property starts from an `OleDbParameter` explicitly cast from null. It then checks each field of `this.Employee` in turn: ID, DepartmentID, FirstName, EmployeeCompanyID, LastName, HourlyPayRate, OTHourlyPayRate, PIN, and Disabled when `QueryDisabled` is set. For each field it builds a parameter with the value cast to object and adds it to an `ArrayList`, casting it to object again. None of these casts does anything the compiler wouldn't already do.

The need is readability, not behaviour. The `OleDbParameter(string, object)` constructor already takes an object, so an int, double, bool, string or DateTime converts to it implicitly. Value types get boxed exactly as they do now. `ArrayList.Add` takes object, so a reference-typed parameter needs no cast. Assigning plain `null` to a reference variable needs no cast. `string.Format(string, object)` accepts the string directly. So I can remove every cast and the IL comes out equivalent.

The one thing to check is overload resolution. `OleDbParameter` has a constructor `(string, OleDbType)`. If the second argument were an enum or a literal zero, dropping the cast could change which constructor is picked. Here the arguments are `this.Employee.ID` and similar properties. These are non-constant expressions, so the implicit-zero-to-enum rule doesn't apply. An int property won't convert to `OleDbType` without a cast, so the object overload is still chosen. That is probably true for every field, but I'd like to confirm the declared types of `Employee`'s properties. If one of them were itself an `OleDbType`, the meaning would change. For `string.Format`, passing a single string still binds to the `(string, object)` overload and not the params array, and the result is the same text either way.

I'm deliberately not going further, for example switching `ArrayList` to a generic `List<OleDbParameter>` or removing the reused `oleDbParameter` local. Either would change the property's return type or shape and ripple into callers, and this task is only about clutter. The order of the checks and parameters must stay exactly as it is. OleDb binds parameters by position, not by name, so reordering would break the queries that consume this list.

The same cleanup applies in `EmployeeDAO.Load`. There the day and week window parameters, built from `dayStartTime`, `dayStartTime.AddDays(1.0)`, `weekStartTime`, `weekStartTime.AddDays(7.0)`, plus the `@ID` parameter, carry the same `(object)` casts. I'll handle them the same way and keep their order. Other DAO or query classes in the project probably follow the same pattern and deserve a look, but I'm not assuming they do.

A test should pin down that for a given `Employee` and `QueryDisabled` setting, the parameter list has the same count, the same names in the same order, and the same values and `DbType`s as before. It should cover the case with all fields populated, the case with none, and the case with `Disabled` toggled. It should also check that the ORDER BY text is unchanged, both with a non-empty sort expression and with an empty one.